We need another kind of album purchase button that works the same way as the character pose button. It should buy and select just as the pose button does, but it needs its own click handling and must report its own item type to analytics. Today the pose button hardcodes "albumpose" in its purchase analytics, and its internals cannot be reached from a variant. Existing pose buttons must keep reporting "albumpose".

AlbumCharacterPoseButton is a MonoBehaviour. Its OnClick checks StarSelectionHandler for a selection. When StarPlayerInfo reports that poseCost can be paid, it calls SpendCost with poseAnimationName and onPurchaseCallback. It then sinks an analytics event with "albumpose" hardcoded as both the item type and the category. Because menuController and poseAnimationName are private and OnClick is not virtual, a subclass cannot reuse or adjust this behaviour. I could copy the whole class for the new button type, but that would duplicate the Init, buy-banner and purchase-callback logic and let the two copies drift apart.

I'll make OnClick virtual and make menuController and poseAnimationName protected, so a subclass can override the click and use the same state. I'll also pull the analytics type into a protected virtual itemType property that returns "albumpose" by default and use it in both places in the SinkEvent call. The base class then behaves exactly as it does now, and a subclass only overrides the string. The analytics event still fires when the spend is requested, before the callback confirms success. I'm leaving that timing as it is. The subclass itself and any prefabs that use it still need to be built. Tests should check that the base button still sends "albumpose" and that a subclass sends its own type in both fields.